The meeting display components (the booking table, the single-booking text element, the room info element and their siblings) are hard to read. They use meaningless local and field names: a bool called `flag` that decides whether the background refresh thread keeps looping, `result` for the refresh interval, `con`/`ii`/`jArrUser` for parsed JSON items, `border2`, `logo1` and `space1`, `testColor`. There is also a redundant cast. I want these names to say what the values are, with no change in behaviour, so later fixes to the polling and parsing logic are safer to make.

In this component, play sets `flag` to true and starts a background thread. `ThreadRun` loops while `flag` holds. Each pass fetches bookings, then sleeps for `data["refreshInterval"]` seconds, falling back to 15 * 60 when the value does not parse. Pause sets `flag` false and pauses the table. Resume sets it true again and restarts the thread. The name `flag` hides all of this: a reader has to trace every assignment to learn that it means "keep polling". So I'll call it `polling`, which reads correctly in `while (polling)` and in the assignments around thread start and pause.

The parsing block works the same way under poor names. It takes the `second` token as a JArray, stringifies each element, and rewrites `\/Date(ms)\/` into a local "yyyy-MM-dd HH:mm:ss" string before deserializing a `Booking`. `con` becomes `items` and `ii` becomes `itemJson`, because the latter really is a JSON string and not an item object. The `result` from TryParse becomes `refreshInterval`. In the table construction, `interval` is already an int, so `(int)interval` is a no-op cast and I'll drop it.

I could go further: replace the bool with a CancellationToken, stop using `Thread.Abort`, or pull the shared Date-regex lambda into a helper. Those would change behaviour or structure across several classes. I want this to be a pure rename that is easy to review, so I'll leave all of that alone. The same rename has to happen in the sibling meeting components, which carry the same `flag` field and the same thread start, resume and loop pattern. Their `jArrUser` locals become `items` too. In the single-booking element, the child-reuse code uses `border`, `border2`, `logo1`, `space1` and `fontSize1`. These turn into `reuseElement`, `textElement`, `onlyChild`, `textElementType` and `fontSize`, and its `textColor1` probably needs a matching rename along with every later use. In the room element, `testColor` becomes `foreground`, since that is what it's assigned to.

For edge cases, the renamed field must replace every read and write, including resume and pause. Otherwise the build breaks, or worse, a stale variable stays in scope. I'll confirm that each class declares the field only once and that no subclass or reflection refers to `flag` by name, though that still needs a look. The reused-local renames inside the booking element must not shadow any existing field or clash with `fontSize` elsewhere in that method.

No behaviour changes, so existing tests should pass unchanged. If I add anything, it should pin down that pause stops the loop, that resume restarts polling, that a non-numeric refreshInterval still falls back to 15 * 60 seconds, and that a `\/Date(...)\/` value still comes through as the formatted local time.